Choosing "edit web shop group" with nothing selected in the web shop group tree leaves the splash screen stuck on screen. The lookup throws before the guarded block, so cleanup never runs. The splash screen should always close, even when no group is selected.

In CommandEditWebShopGroupExecuted, SplashScreenFactory.ShowSplashScreen() runs first. Then the group is resolved with _dataCollection.GetWebShopGroup((TreeViewWebShopGroup.SelectedItem as TreeViewItem).Uid), and only after that does the try begin. If SelectedItem is null, or is not a TreeViewItem, the as-cast yields null and reading .Uid throws. That exception escapes before the try, so the finally, which the comment says stops the splash screen, never runs. The comment claims the splash is always stopped, but the code does not match it.

The fix is to declare webShopGroup as null before the try and move the lookup inside it as the first statement. The splash screen stays shown before the try, as the comment intends, and I reword the comment to say "inside the try". I could instead add an explicit null check on SelectedItem. Moving the lookup also covers a throw from GetWebShopGroup itself. The existing webShopGroup != null check already handles a lookup that returns null. I still need to see how the catch, if there is one, reports a null-reference exception to the user. A test should run the command with no selection and assert that the splash screen is closed afterwards.